The KvsV3 models in CalvaDorCore redeclare the same request and data classes that the existing Kvs models already define: CalfIdCode, KvsCode, Calf, ReceiveRideCalf, and the create, delete, get, remove-calf, report-finished and receive-finished request models. Each property is copied by hand. The two sets can drift apart when a field is added or renamed on one side only. Code that maps between the versions also has to copy fields one by one. The V3 types should keep their names and their namespace, but share the Kvs definitions, so that each property is maintained in one place.

Right now the KvsV3 namespace declares its own plain classes for the shared KVS shapes. CalfIdCode and RemoveCalfRequestModel each carry CountryCode and LifeCode. KvsCode carries Code and Description. Calf has the calf details: HairColour, Sex, DaysOfLife and the IsHealthy/IsQualified/IsScanned/IsWeightMoreThan36Kg/IsExtra flags. ReceiveRideCalf adds the rejection codes and ReceivedDate. CreateKvsRideRequestModel, DeleteKvsRideRequestModel, GetRideRequestModel, ReportKvsRideFinishedRequestModel and ReceiveRideFinishedRequestModel hold ride identifiers, UBNs and times. The classes in the Kvs namespace with the same names probably hold the same properties. That duplication is the problem: two copies of one contract, kept in step by hand.

My plan is to make each V3 class an empty subclass of its Kvs counterpart, written as Kvs.CalfIdCode, Kvs.Calf and so on. I keep the V3 type names instead of deleting them. Controllers, services and serializers that reference KvsV3 types by name then keep compiling. A Kvs-typed helper can also accept a V3 instance, because the V3 type is now a Kvs type. I could have replaced the V3 types with using aliases or deleted them and pointed callers at Kvs directly. Either option would touch every caller, and aliases can't express "is-a" for overload resolution. The empty subclass is the least invasive way to share the definition.

I only do this for the types whose V3 property list matches Kvs. The result models stay as they are: CreateKvsRideResultModel with its long RideNumber, RemoveCalfResultModel, and the others deriving from KvsResultBase. So do KvsRide and the other V3-specific classes, because they carry V3-only fields such as TraderName, the Guid RideId, and the V3 IsQualified. Before I rely on inheritance I need to check that the Kvs versions are not sealed. They must also have the exact same property names and types. For example, RideId must be string on the request models, and ExpectedEndTime and ReceivedDate must be DateTime?. Otherwise JSON contracts shift silently.

There are edge cases. If any Kvs base class has extra properties the V3 copy lacked, the V3 request will now serialize or bind those too. That changes the API surface and Swagger schemas, and it needs a look. Attributes on the Kvs properties, such as validation or JSON naming, will now apply to V3 as well. Also, some code may switch on runtime type or overload on both Kvs.X and KvsV3.X. With inheritance, a V3 instance now matches the Kvs overload too, so I should check for ambiguous or newly preferred overloads. Swagger may also complain about duplicate schema IDs for same-named types. It probably already handled that, since the names were duplicated before.

Nothing else should need editing. Property access on V3 instances is unchanged, because the members are inherited with the same names. The namespace qualification Kvs.X resolves relative to CalvaDorCore.Models, since KvsV3 sits beside Kvs. I should confirm that no DateTime-only using directive becomes unused in a way that matters. System is probably still needed for the Guid and DateTime fields remaining in the file.

For tests, I want a serialization round-trip of each affected V3 request model. It should produce the same JSON property set as before, including null handling for the nullable dates. A binding test should show that a V3 Calf or ReceiveRideCalf posted to a V3 endpoint still populates every field. One check should confirm that a V3 instance can be passed where the Kvs type is expected.